The form-validation and payer-saving code carries small bits of noise that make it harder to read and that the compiler warns about. Booleans are produced through redundant conditional expressions. Exception variables are caught and then never used. The region markers in the validation method are labelled only 1, 2 and 3, so a reader cannot tell what each block covers without reading it. The code should be tidied so it says what it means and builds without these warnings, with no change in behaviour.

The payer-save path passes a flag to dao.getAddOrUpdatePayerSql built as (payer == null) ? true : false. That is just payer == null written the long way, so I'll pass the comparison itself. In the validation routine, the date checks for txtGainDate, txtGainDate2 and txtRebuildDate each catch Exception ex and never touch ex. That produces an unused-variable warning. Since the handlers only set msg and move focus, catching Exception without a name keeps the same behaviour. I'm not narrowing the catch to a specific exception type, because that could let through a failure that today produces the "取得所权日期无效" or "改建日期无效" message.

The regions inside the flag branches are labelled 1, 2 and 3. The surrounding code makes their meaning plain: flag 1 checks the car plate, flag 2 checks the ship number, and flag 3 checks the payer code. I'll rename them 车辆, 船舶 and 所有人 to match the comments already in the file. Region labels have no effect at runtime.

The same cleanup applies elsewhere in the project. It covers the count == 0 ? false : true returns in the existence checks, the keyDownFlag assignments, empty-if/else blocks, a redundant char cast and an unused TextBox local. It has to be done with care. Inverting a condition such as the thWait check means applying De Morgan exactly: the new condition must be thWait == null || ThreadState == Stopped. None of this should change results, so tests should pin down the existing behaviour. An empty payer should still take the add path. Invalid gain dates and rebuild dates should still produce the same messages and focus the same fields.